Restarting a level that comes back from the pool leaves its falling blocks wrong. The blocks should be back at their rest spots, and nothing should still be falling. Instead, blocks that already dropped stay dropped. Their fallen spot then counts as the new rest spot for the 30-unit fall limit and for Reset. Every reuse of the level should start with the blocks where they sat first.

Right now, every init loops over the children of `m_model` and stores each block's world `position` in `m_blockPosDic`, overwriting whatever was there. The first init is fine. When the level is taken again from the pool after blocks have fallen, though, init records the fallen positions as rest positions. It also leaves `m_fallingList` holding entries from the previous run. World coordinates are fragile too if the pooled level is placed somewhere else, because stored world points stop matching the model.

I'll store each block's `localPosition` only the first time I see that GameObject. On every init I put the block back at the stored local position and clear `m_fallingList`. Reset has to restore `localPosition` as well. The fall check compares against a world value, so I'll convert the stored point with `m_model.TransformPoint`. That works because the blocks are direct children of `m_model`, so their local space is the model's space. I could instead call Reset from init, but Reset also destroys the falling-block coroutine, and I'd rather not change that side effect here.

The level-restart test should check that `block1` is back near its first local position after the level is taken again from the pool. It should also check that the door still takes the key as before.